The sales-side order model in POSApp.Data.DataModels.Sales has no order and payment dates, no payment status, no totals, and no lists of ordered items, line items, refunds, tee bookings and check-ins, membership payments, payment methods or booking deposits. Refund and customer-profile screens need these details to show and refund past orders.

Right now the sales order class carries course users, tips and the PaymentMethods2 list, among other members, but none of the details listed above. The new refund popup view model loads an order with its earlier refunds and builds one row per refundable unit. It needs to know what was ordered, what was already refunded, the tee bookings and group check-ins on the order, and any deposits or membership payments tied to it. The customer profile's invoice views probably need dates, status and totals too. Without these members, the order data that is probably coming back for those screens has nowhere to land.

I make OrderDate, PaidAt, Subtotal, TaxAmount and GrandTotal nullable. A past order may not have been paid yet or may lack a computed total, and null lets me tell "absent" apart from zero. PaymentStatus stays a plain string. The lists are left unset, so callers must handle null. This also means adding a System using for DateTime. Membership payments are referred to through the Member namespace. I keep the existing PaymentMethods2 next to the new PaymentMethods rather than merging them, because other code may rely on either one.

A test should check that an order comes through with its item and refund lists filled in. It should also check that a missing paid date or total stays null.